Setting a label's text from C#, or formatting a value with a custom format string, can show garbage after the intended text or misformat it. The native LVGL side expects C strings, and the bytes passed today carry no terminating zero. Texts and formats should come out exactly as given.

ChangeText and CustomFormat turn a .NET string into a byte array with UTF8Encoding.GetBytes and hand it to LVGL.ChangeTextArr or LVGL.CustomFormat. GetBytes produces only the encoded characters and no trailing zero byte. The native code probably treats the pointer as a null-terminated C string, so it reads past the end of the managed array until it happens to hit a zero. That explains stray characters in labels and unpredictable format results. The fix is to append "\0" to the string before encoding, so the array always ends in a zero byte. I prefer this to allocating Length + 1 and copying, because it is one expression and behaves the same for empty strings. On the return path of CustomFormat, the 100-byte output buffer is still trimmed of '\0'. Other P/Invoke string calls in this class probably need the same check. A test should set texts of odd and even length, including an empty string and multibyte UTF-8 characters, and confirm the displayed text matches exactly.